The sign-in panel script is hard to read because its locals and parameters have placeholder names. In the star-config parsing and the day-slot refresh, `num` means two different things: the number of config entries in one method and the number of day slots (one less than that) in the other. The coroutines take an unexplained `f`, and the spawned star object has a generic name. I want these renamed so each name says what it holds. Behaviour must not change: parsing, slot masking, the weekly box check and the star flight should all work exactly as before.

In the config-parsing branch, `dictionary["signStarConfig"]` is split on '*' into `array`. `num` is its length. Both `StarArray` and the copy on `Singleton<JM_Player>.Instance` are sized from `num`, and each entry goes through `int.TryParse`, so an entry that does not parse becomes 0. In the slot-refresh method, `num` is `StarArray.Length - 1`, because the last entry belongs to the weekly box. The loop masks slots below `UserStarNowIndex`. The box counts as claimed when the index is at least `num + 1`. The two `num`s differ by one, and that is easy to misread when moving between the methods. I am renaming the first to `count` and the second to `daySlotCount`. That makes the box condition read as "every day slot plus the box itself", which matches the comment above it.

For the parsing array, `entries` fits the existing comment, which already talks about entries that do not parse. The three coroutines `waitHidenManObj`, `OnRunFly` and `WaitPlayAudio` each take a float `f` and pass it straight to `WaitForSeconds`, so it is a delay and `delay` is the right name. In the star loop, `uIObjectByName` only says how the object was fetched. Calling it `star` matches the "eff_star" name it is fetched by and the surrounding comments about stars flying and shrinking.

I am keeping the scope narrow. I leave method names such as `waitHidenManObj` as they are. They could be referenced from places I have not audited, and changing a method name is a different kind of change from renaming locals. The curve variables `Cs`, `Cx`, `Centerpos` and `RC` also stay, along with the inconsistent tab indentation in the loop body. Those could be tidied separately, and mixing them in would make this harder to review as a pure rename. The same rule applies elsewhere: related files have similar placeholders (`fore`, `tt`, `ss`, `u`, `tempList`), and I rename those only, without touching their logic.

Locals cannot leak outside their methods, so those renames are contained. Parameter names can matter in C#, though, because a caller could use a named argument such as `f:`. Before renaming the coroutine parameters I still need to search the project for calls to these three coroutines and confirm they pass the delay positionally. I also need to confirm that none of the new names shadow a field on `SignScript`. `count`, `entries`, `star` and `delay` are generic enough that this is worth a quick check. A clash with a field would compile but quietly change which value the code reads.

Some edge cases are worth keeping in mind even though this is only a rename. An empty or malformed config still gives at least one entry from `Split`, and unparsable entries still become 0. With a single entry, `daySlotCount` is 0, so the loop does nothing, and the box check needs an index of 1 or more. The star spawn position still indexes `BoxItem` with `UserStarNowIndex - 1`, and I leave that expression exactly as it is.

Since behaviour should be identical, verifying this mostly means confirming it compiles and then running the sign panel by hand. A config with a non-numeric entry should show that slot as 0 stars. Slots below the claimed index should be masked, and the box should hide only once the index reaches `daySlotCount + 1`. Stars should still fly in staggered order, each rising to the front layer after its own delay and shrinking when it lands, and the audio should play after its delay. If a test harness exists, the useful assertions are that both star arrays hold the parsed values and that the mask and box state match the claimed index.